On the Spanish keyboard layout, both Control keys are labelled "Strg", which is the German caption. Spanish users expect "Ctrl". This label also survives a switch to the Russian UI. Both Control keys should read "Ctrl" so the Spanish layout is labelled consistently.

The Spanish layout setup assigns its own captions to a set of keys. These include º, ¡, the punctuation keys, Alt, "Alt Gr" and "Impr Pt". In that same block, btnCtrlL and btnCtrlR get "Strg", the German word. The comment above the block notes that SetRussianUI does not overwrite these captions, so "Strg" stays after switching. The wrong word is therefore visible even after a language change. The fix is to give both Control buttons "Ctrl", in line with Alt and the other captions.

The comment's example also has to change, since Ctrl will no longer be the odd one out. I'll use ñ, which keeps its Spanish caption after switching. The other layouts may have the same mistake and probably deserve a look. A test should pin down that both Control buttons read "Ctrl" after the Spanish setup, and still do after SetRussianUI runs.